Pressing Generate for a still picture draws the chart in the preview, but nothing is delivered. No file appears at the target path, no ZIP is packed and no email is sent. Only the animation (AVI) output actually reaches the user. A still chart in the chosen format (PNG, BMP, JPG, GIF, TIFF, WMF or smartCh@rt) should be delivered exactly as the animation is: packed into a ZIP when that box is ticked, then saved to the target file or mailed. Progress should say whether the chart was saved, and failures should be reported.

When the still-picture drawing finishes, the completion handler resets the tab title and window text and logs "Drawing aborted" or "Chart drawn". The blnResultPersist flag is set when Generate is pressed, but nothing here acts on it, so the bitmap only ever reaches the preview. All of the delivery logic sits inline in cmdGeneratePersistent_Click's AVI branch. That logic names a unique archive in the temp folder from ticks plus 100000 + rnd.Next(899999). It zips the temp sub-folder when checkBoxZIPoutput is ticked. It then either moves the zip or the AVI over the target, or mails it as an attachment. Finally it always deletes the sub-folder.

I don't want a second copy of that block. Zip, file and email handling, the overwrite-then-move, the doubly wrapped mail exception and the unconditional cleanup would all drift apart. So I'll lift it into a method, DeliverOutput, that keeps the same inputs as parameters: the success flag, whether to deliver at all, rnd, temp folder and sub-folder, target directory and bare name, extension, the file's path relative to the sub-folder, and the folder the email branch cleans up in. It returns the updated success flag. The AVI branch then calls it with result == DialogResult.OK as the deliver flag, so Cancel still skips delivery but still cleans up.

For the picture, I'll add a PersistResult step that runs only when blnResultPersist is set and the drawing was not aborted. It builds names the way the AVI path does: the directory and bare name from txtTargetPathFile, and a fresh temp folder and unique sub-folder. It picks the extension and ImageFormat from the format radio buttons, with PNG as the default. smartCh@rt gets ".exe" and goes through CreateSmartChart instead of Bitmap.Save. WMF and some others may have no GDI+ encoder. In that case I check ImageCodecInfo.GetImageEncoders for the format's Guid and fall back to PNG, which is what GDI+ does anyway, so Save won't throw. The extension stays as chosen.

I'll pass the file as the separator plus the name, because the move concatenates the sub-folder path and that argument directly. For the email branch's per-file delete I pass the sub-folder itself. That delete then targets the saved file inside it, and the folder removal afterwards covers it anyway. If creating the sub-folder or saving fails, I log "ERROR: creating temporary file." and pass the false success flag as both success and deliver. That way nothing half-written is moved or mailed, but the cleanup still runs. Progress then says "Saving chart" and ends with "Chart saved" or "Chart not saved".

Some edge cases remain. An existing target file with the same name is deleted before the move, as before. A missing target directory makes File.Move throw, which surfaces as "ERROR: saving file." and ends as "Chart not saved". A ZIP must contain only the picture, which is why the archive sits outside the sub-folder. Whether this completion handler always runs on the form's thread still needs a look. The same handler already writes to listBoxProgress, so it probably does.

Tests should press Generate as a user would. Saving as PNG and then JPG to one target should produce map.png and map.jpg with the right RawFormat and a 1024×768 size, and "Chart saved" should be last in the progress list. With ZIP ticked and BMP, packed.zip should hold exactly one entry ending in packed.bmp that decodes at that size, and "Packing to archive" should be logged. A target inside a nonexistent folder should log "ERROR: saving file." and end with "Chart not saved".